In the blocking-dependency render path, the local holding the number of nodes in `_DepBlocking` is called `num`. The name says nothing about what is being counted, so the loops and early return are harder to read and review. It should be renamed to state its meaning, with behaviour unchanged.

Right now the render method reads `_DepBlocking.Count` into a local called `num`, alongside `nodes` from `_DepBlocking.Nodes`. That count is then used in three places. In the inactive-spread branch, `num == 0` triggers an early return. The other two places bound the `for` loops that render every node that is not `ABSLAST`. A reader has to trace `num` back to its assignment to learn that it is the node count and the loop bound over `nodes`. The same vague `num` name is being replaced in several other spots across the codebase: vertex counts, subset counts, line indices and channel counts.

I'll rename it to `nodeCount` and use that name at every reference. I'm not switching to `nodes.Length`, because the backing array may be longer than `Count`. The value, the comparisons and the loop bounds all stay the same, so behaviour is unchanged. A test would only need to confirm that rendering still visits the same nodes and that the empty, inactive-spread case still returns early.